The generated table code for SvrHardCodeOptionTab is full of casts that do nothing: integer literals and counts that are already int are cast to int again in loop bounds and range checks. The same noise appears in the sibling table classes. It makes the pack, unpack, load and print paths harder to read and review, and it hides the real logic behind clutter. I'd like these redundant casts gone across the table classes, with each method's behaviour, error codes and wire format left as they are.

The constructor and the pack, unpack, load and print-style methods of SvrHardCodeOptionTab all use the same patterns: loops like `i<(int)100` or `i0<(int)iTotal`, and range checks like `iTotal > (int)100`. Casting a literal 100 to int does nothing, since it already is one. The same goes for `(int)iTotal` if iTotal is already int, which seems likely because related classes pass it straight to writeInt32 once their own casts are dropped. I still need to confirm the field's declared type in this class before I rely on that.

The casts probably came from a template that wrapped every count expression uniformly. Nothing in the surrounding logic depends on them. I'll strip them in place and leave every comparison operator and bound alone. I won't add a named constant for the 100-element capacity. That would be a larger edit, and the literal 100 already appears both in the array sizing inside load and in the limit checks. Keeping this a pure cast cleanup makes it easy to confirm line by line that nothing else moved.

Even if iTotal turned out to be wider than int, the loop casts would still make no difference in practice. In pack, unpack and the print path, every loop over iTotal comes after checks that reject `iTotal < 0` and `iTotal > 100`. So any value that reaches a loop already fits in int, and truncation could never have happened there. The remaining guards keep their current behaviour: the `astOptions.Length < iTotal` conflict check in pack, the grow-only reallocation in unpack, the `Length < 100` reallocation in load, and the null-slot skip in the print loop. I'm not touching any of them here.

The same cleanup is going on in the sibling tables: ResWeaponWipeTab, ResTankTargetLockTab, the loot-solution and system-notice tables, and a few others. Some of those also drop `(Int32)` casts on writeInt32 and writeCString arguments and a `(byte)` cast in a zero-terminator check. Those need the argument types checked so the implicit conversions still resolve to the same overloads. In this file the only edits are the int casts on literals and counts.

A test should confirm that behaviour is identical. It should round-trip pack and unpack at iTotal values of 0, 1, 100 and 101, and check that the serialized bytes match. It should confirm that a negative iTotal still returns TDR_ERR_MINUS_REFER_VALUE, that 101 still returns TDR_ERR_REFER_SURPASS_COUNT, and that an astOptions array shorter than iTotal still gives TDR_ERR_VAR_ARRAY_CONFLICT in pack. It should also check that load still reads exactly 100 entries and that the constructor fills all 100 slots.